The module edit page still uses the old terse names for the shared edit-page helper and for the SQL string-quoting routine in utils. The rest of the code is moving to clearer, descriptive names, and this page needs to move with it. Otherwise it will not build once the old names go, and readers will keep meeting two names for the same thing. Loading, adding, editing, re-parenting, deleting and walking the module tree must behave exactly as today. Only the names the page refers to change.

This page builds every query against sys_pmodule, chkr and bugr by concatenating values through utils.SSQLEnc. It creates its form helper as a new seldenix.common.edit. Page load uses that quoting for the initial select, keyed on pguid and gguid. Add uses it for the placeholder insert and the follow-up update built from oedit.WEBuildUpdateSQL. Edit uses it for its update, and submit for the separate mparent and mlevel updates and the parent's childnumber increment. DeleteModule uses it for the three count checks, the childnumber decrement and the delete. IfHasChild, UpdateTree and the script generator that fills the aGuid array all use it too. Nothing about what these queries do is wrong. The problem is that the names are being replaced across the project.

In the sibling pages being updated together, the helper class becomes EditPage and the quoting routine becomes SqlEncode. The wide-string variant becomes SqlEncodeUnicode, and business.task becomes TaskPage. So the cause here is naming. Once the old names are dropped, this page won't compile. Until then, a mix of old and new spellings makes it harder to see that every call goes through the same quoting. I'm not certain the old names disappear entirely, so that is worth checking in the utils and common sources before I decide whether a temporary alias is needed.

I could keep SSQLEnc as a thin forwarding wrapper and leave this page alone. That only delays the work and leaves two names in circulation, which the other pages are explicitly not doing. So I'll do a straight rename at each call site and keep the strings, the concatenation and the query order exactly as they are. I'm leaving SDateTimeEnc, GetGGUID, resetProjModInfo, WriteLog2, getRes and WEBuildUpdateSQL untouched. They are not part of this rename, and the other pages also keep SDateTimeEnc and WEBuildUpdateSQL.

The edge cases are the places where a missed call would still compile under the old name if it lingers. The delete path is dense with pguid and mguid pairs. The recursive UpdateTree is also easy to overlook, as is the script builder further down. I'll search the page for any remaining SSQLEnc or common.edit after editing. I should also confirm that SqlEncode quotes and escapes exactly as SSQLEnc did. The empty-string case matters in particular, because sMParent can be empty, and the childnumber updates are guarded by sMParent <> "". If SqlEncode treated empty or null differently, the mparent update could store something else. That needs a look at the utils source, not an assumption.

Beyond this page, everything else that references the old names has to follow. That includes the project edit page, the version edit page, the batch module page (which also uses the Unicode variant and the task class), and probably other pages I haven't opened yet. A project-wide search for SSQLEnc, SWSQLEnc, common.edit and business.task is the reliable way to find them. Any markup or designer file that names the helper type probably needs the same check.

A test should pin down that the generated SQL text is unchanged for representative inputs. That means an ordinary GUID, a value containing a single quote, and an empty mparent, each going through the add, edit and delete paths. It should also check that DeleteModule still returns the child, checker and bug messages when the counts are non-zero. Finally, it should check that UpdateTree still recalculates mlevel for nested children. Comparing the strings against those from the current code is the most direct way to show that only the names moved.